The two overrides in this preamble class that write and read the standardName and versionIdentifier values have opaque names, ga() and gb(). Readers can't tell which one serializes and which one reads values back, which makes round-trip bugs easy to introduce. They should have descriptive names.

Today ga() builds an ipe80jl with a "Preamble" element and writes standardName under GlobalAdministeringAuthorityCode, plus the version value. gb() reads standardName and versionIdentifier back from "/Preamble/standardName/GlobalAdministeringAuthorityCode" and "/Preamble/standardVersion/VersionIdentifier". The doc comments already describe the pairing, but the names don't. So I'm renaming them to GenerateHeader and ResetModel, keeping the bodies and the protected internal override modifiers as they are. The logic stays untouched so the element paths keep matching.

Because these are overrides, the base-class declarations and every other subclass that overrides them have to be renamed in the same change, along with any callers. Otherwise the build fails with "no suitable method found to override". The doc comments still mention ga() and gb() by name, so they need updating to the new names. A test should write values through GenerateHeader, read them back with ResetModel, and assert that both standardName and versionIdentifier round-trip unchanged.